The person DTO in the family dto namespace no longer lines up with the definitions it uses. Its gender mapping refers to members of the `GeschlechtType.Geschlecht` enumeration by names that the enumeration does not define. Its `StringCase` attributes on `Vornamen`, `Spitzname` and `Nachname` pass a named argument the attribute does not accept. As a result the DTO does not build.

It should compile again and keep its current behaviour. Each `Gender` value (Male, Female, Unknown) must map to the matching enumeration value and back, so edits still reach the person. The three name fields must keep their warning-level case check.

The `Geschlecht` enumeration wrapper on this DTO has a getter and a setter. The getter switches over the person's `Gender` and sets `geschlechtEnum.Value`, throwing `ArgumentOutOfRangeException` for anything unexpected. The setter switches on `value.Value` and assigns `Geschlecht`, which writes through to the person. Both switches name `enumerations.GeschlechtType.Geschlecht.Male`, `.Female` and `.Unknown`. The enumeration's members are probably called `GeschlechtMaennlich`, `GeschlechtWeiblich` and `GeschlechtUnbekannt`, so every one of those case labels and assignments fails to resolve. The `StringCase(alternativeCase: true, ...)` usages look like the same kind of drift. The attribute's constructor parameter is probably named `needsUppercase`.

I could rename the enumeration members back to Male/Female/Unknown. That enumeration is probably shared with other consumers, though, and it may be persisted by name, so I would rather adapt this consumer. I also reject casting between `Gender` and the enumeration by integer value. The explicit switch makes the pairing visible and stays correct if either side's order differs. The new gedcom `Sex` enum, for example, puts Unknown first. So I rename the six references and keep the switch structure and the out-of-range throw.

For the attribute, I need to check that `needsUppercase: true` really means what `alternativeCase: true` was meant to enforce on these fields. A mismatch would change which values produce a warning. `Severity.Warning` and the `Mandatory` markers on `Vornamen` and `Nachname` stay as they are. Other files also move `Gender` usages to Male/Female/Unknown, and those still need a look to confirm they build against the same definitions.

A test should pin down three things. First, each of the three `Gender` values round-trips through the DTO's enumeration property, with the reverse write landing on the underlying person. Second, an undefined value still raises `ArgumentOutOfRangeException`. Third, a lowercase value in `Vornamen`, `Spitzname` or `Nachname` yields a warning rather than an error.